The two routines that convert between a double and the 10-byte Delphi extended format each use a local called `j` to hold the explicit integer bit of the extended mantissa. That name says nothing, so anyone checking the conversion has to work out what `j` means before they can trust the zero handling or the "integer bit clear" rejection. I want that local named for what it actually holds, in both directions, so the code reads clearly. Conversion results and thrown exceptions must stay exactly as they are.

In the double-to-extended routine, `j` starts at 0x80. That is the mask for the top bit of byte 7 of the result, which is the explicit integer bit that the 80-bit format stores and a double leaves implicit. The routine sets it to 0 when both exponent and mantissa are zero, and finally ORs it into `k__return_value[7]`. In the reverse routine, `j` is taken from bit 7 of `Bytes[7]` and shifted down to 0 or 1. If the exponent is zero the result is 0. Otherwise, a clear bit leads to `NotSupportedException`. Both uses mean the same thing: the extended format's integer bit. The only problem is the name.

I'll rename it to `IntBit` in both routines and change nothing else. I considered making it a `bool` in the reader and pulling 0x80 out into a named constant in the writer. Either one would change how the arithmetic and comparisons read, and the writer really needs the byte-positioned mask while the reader needs the shifted flag. Keeping the `int` type and the current values makes this a rename that cannot alter behaviour. One name that fits both the mask form and the 0/1 form is enough of a hint for a reader. The other locals (`mantissa`, `exponent`, `sign`, `tmp`, `tmp1`) already say what they are, so I'll leave them alone.

No other file references these locals, so nothing else changes. Existing tests should pass without edits. If coverage is thin, a test should check the things the rename touches. A zero double should produce an extended value with bit 7 of byte 7 clear. A normal double should have that bit set, and its round trip should give back the same value. A 10-byte input with a nonzero exponent and the integer bit clear should still throw `NotSupportedException`.